The main window's video list has almost no automated coverage: only the loaded count in the status bar is checked. Adding a video through the add dialog, removing checked videos (or all when none is checked), the Check All / Uncheck All toggle, and showing and saving the thread and timeout settings can all break without any test failing. I want tests that drive these through the real forms and check the visible result and what ends up on disk. That way regressions in everyday list management are caught before users lose or corrupt their saved videos or settings.

Today the list tests load a few saved videos, open the main form and check that tsslVideos shows the count. That covers startup only. Every action a user takes afterwards happens in click handlers on frmMain and frmAddVideo, and none of it is exercised. So I plan to add tests that click the real buttons with PerformClick and then check the form state, Program.VideoList and the files under Program.VideoPath and Program.ConfigPath. I will reuse the helpers the existing test already relies on: ShowMain, SaveVideo and SaveSettings.

For adding, I open frmAddVideo with FormSender set to the main form, fill in txtURL, txtKeyword and txtMaxPages, and click btnOK. The test should check that the dialog is disposed, that there is exactly one video, that a file named after its Filename with ".xml" exists, that the first row's third column shows the keyword, and that the status reads "1". Checking the screen is not enough on its own, so I also open a fresh main form and assert that MaxPages comes back as 4. That proves the value was written to disk and reloaded. The filename comes from the video object, so I don't need to know how it is generated. I still need to look at whether the add path uses the random-string helper in Extensions, which currently indexes with Int(Rnd() * LOU). Its behaviour matters for unique names, and I'm replacing that expression with GetRandom(0, LOU).

For removal there are two modes, and I test both in one sequence. I save three videos and check the middle row. tsbRemove should then read "Remove (1)". Clicking it should leave two rows and remove that video both from the list and as a file. Clicking again with nothing checked should clear everything. I save the middle item's Filename before clicking so the assertions don't depend on the list after removal.

The check-all test toggles twice. The first click should check both rows and change the caption to "Uncheck All". The second click should clear the checks and change the caption back to "Check All". Checking the caption both times catches a toggle that gets out of step with the actual checked state.

For settings, I save threads 2 and timeout 7, then assert that the two menu items show "Set simultaneous threads (2)..." and "Set connection timeout (7)...". The menu items' names mention 5 and 30, but only their text matters here. To prove that closing the form saves the settings, I delete the config file before calling Close and then assert that the rewritten file contains ConnectionTimeout 7. Without deleting it, an unchanged leftover file would pass the test whether or not close saved anything.